Main weapon bullets sometimes look tilted the wrong way: a bullet flying up and to one side can have its effect rotated toward the other side. Each bullet's effect should point along its actual flight direction, whatever its position in the volley, so shots read correctly on screen.

Right now the rotation for each spawned bullet effect takes the unsigned Vector2.Angle between tempBulletDir and straight up. It then picks the sign from the loop index: i%2==0 gives a negative z rotation, odd gives positive. That sign has nothing to do with which side the bullet travels toward. It only works if the directions happen to alternate right and left in step with the index. Any other spread pattern leaves some effects mirrored against their travel. The bullet itself still gets tempBulletDir through Init, so the movement is probably fine and only the visual is off.

The sign should come from the direction itself. A positive x means a clockwise turn from up, which is a negative z angle. Otherwise the angle stays positive. Vector2.SignedAngle could also do this, but testing tempBulletDir.x keeps the existing expression and is a smaller change. When x is zero the angle is either 0 or 180, so either sign gives the same visual. A test should check that a rightward bullet gets a negative z, a leftward one a positive z, and that this holds no matter what the index is.